When the File Namer's expression uses GetBarcode(), the saved file is not named after the barcode on the document. Instead of the barcode's text, the name contains the value's type name. That makes barcode-based naming useless, even though it is one of the main reasons to put barcodes on separator sheets. GetBarcode() in a naming expression should put the text of the document's first barcode into the file name. For example, "BC_{GetBarcode()}" on a document whose barcode reads SEP-2 should save as BC_SEP-2.pdf. Existing counter-based names must keep working as before.

When the expression parser evaluates a draw variable, it stores whatever the tokeniser returns in evaluatedDrawVariableValues at that expression's index. Later formatting turns each stored value into text. For most functions that value is already a plain value. GetBarcode(), however, hands back a barcode token, an object implementing ScanToPDF.Plugin.IToken. When that object is turned into text it gives its type name, not the barcode. So a Destination format such as "BC_{GetBarcode()}" produces a file named after a class rather than after the scanned code.

I will fix this at the point where the parser stores the result. If the tokenise result is an IToken, I store its Text; otherwise I store the result as before. I could instead give each token class a ToString override. But IToken is an interface, and any plug-in can supply its own token, so every implementation would need to remember to do it. I could also change GetBarcode() to return a string. That probably takes the token away from other expression functions that want to work with the barcode object itself, so I prefer not to. Converting at the single place where values become draw text covers every token source at once.

Null needs care. The is-check is false for null, so a null result still goes into the array as null. The earlier DefaultNullValuesToEmpty test, which flags an incomplete result set, runs before the store and is left exactly as it is. A document without a barcode should therefore behave as it does today. How GetBarcode() picks among several barcodes, the first in the document, is its own business and still needs a look if the test result surprises me. The formatting step after this point now receives the token's text, which is what a format should work on anyway.

For the test, the namer settings in the scan tests currently hard-code "Doc_{%increment%:000}" in the Destination format. I will make NamerSettings take the name and give Run a name parameter that defaults to that same counter pattern. Every existing test then keeps the Doc_001.pdf naming unchanged.

The new test uses no separation settings and turns on barcode import, so the six imported pages should be saved as one document. It queues the save button and waits until the captured page collection is empty. It then asserts that the folder holds exactly one PDF, named BC_SEP-2.pdf. SEP-2 is the text an existing test already reads from the barcode on the third page. This pins down two things: the name holds the barcode's text rather than a type name, and only one document is produced.